Code that works with property definitions and repeat groups is hard to read and easy to get wrong because the accessors have opaque names. The one that returns a property's definition is `BU()`, while a separate accessor that returns the owning row is `Bu()`, differing only in letter case. In the repeat-group binding code, the display name, the change and delete notifications and the schema notifications all reach the definition through `BU()`. We want these accessors to have descriptive names across the codebase, with behaviour unchanged, so readers and reviewers can tell the definition from the owning row at a glance.

In this binding class, every path to the group's definition goes through `repeatGroup.BU()`. The display-name getter asks the definition for `GetDisplayName` of its own `Group`. If that comes back null or empty, it uses the definition's `Name`, then checks whether the owner is a `Tables.ModelStep`. The change-notification accessors attach `OnDefinitionPropertyChanged` to the definition in `add` and detach it in `remove`, and they do the same with `OnOwnerPropertyChanged` on the owner when there is one. The delete and schema-changed accessors cast the definition to `ModelElements.RepeatingPropertyDefinition`. They hook `PropertyRemoved`, `Definitions.ListChanged` and `Definitions.Changed`, then combine the caller's delegate into `deleted` or `schemaChanged`.

The underlying problem is naming, not logic. `BU()` and `Bu()` both exist on these objects. Judging by how they are used, one yields the definition and the other the row that owns the property. Other call sites read `Bu().Parent`, `Bu().RowIndex` and `Bu().ParentGroup`, and those only make sense on a row. Two accessors told apart only by case invite exactly the wrong call, and the meaning of the name itself is unclear. I plan to give the definition accessor a name that says what it returns, and to update every caller.

I'm choosing a straight rename over adding a descriptive wrapper beside `BU()`. Keeping both would leave two spellings for one thing, and the confusable pair would still sit in the API. I also considered caching the definition in a local or a field inside this class. I'm not doing that here, because the calls resolve the definition when each accessor runs, and caching would quietly change that. In these accessors the rename is purely mechanical. Each call becomes `GetDefinition()` with the same receiver, the same casts and the same handlers, so behaviour should be identical.

The detail that matters most is symmetry. Each `remove` must still detach from the same object its `add` attached to. Otherwise handlers leak or detaching does nothing, and replacing one call with another equivalent call on both sides keeps that true. The casts to `RepeatingPropertyDefinition` stay unguarded as they are today. The display-name fallback still checks with `string.IsNullOrEmpty`.

Wider impact: every `BU()` caller in the project has to move, including property-grid items, the definitions code and the `Properties2` list code. The sibling accessors change in the same sweep, with `Bu()` becoming `OwningRow` and the raw value field `ejP` becoming `RawValue`. If `BU()` is virtual or overridden anywhere, those overrides need the new name too, and that still needs a look. For tests, I'd pin down three things. The display name falls back to the definition's `Name` when the display name is empty. Subscribing and then unsubscribing the schema-changed and delete events leaves no handlers on `Definitions` or `PropertyRemoved`. A property change on the definition still raises the binding's change notification. A clean build with no remaining `BU()` references is the other check.